In the handler that opens the options dialog, the local variable holding the editable copy has a name that suggests it is a single run's section. It is actually a clone of the whole main settings tree, so it misleads readers. It should be renamed to say what it holds, with no change in behaviour.

The handler clones `_colMain` into a local named `colRun` and hands that clone to `frmOptions` along with `_run`. On OK, it removes `Globals.OPTIONS_SEC` from the run's section in `_colMain` and adds back the same section from the clone. The clone is the full tree, and the code indexes into it with `Constants.RUNS_SEC` and `(Section)_run` just as it does with `_colMain`. The name `colRun` makes that indexing look wrong, as if a run section were being indexed by run again. Naming it `colMain` mirrors the field it copies, so the two parallel index chains read the same. I prefer that to something like `colRunCopy`, which would keep the misleading "run" part.

This is a rename only. The clone-then-copy-back-on-OK logic and the follow-on call to `cmdOK_Click` stay as they are. The one risk is the near-identical names `colMain` and `_colMain`. The copy-back must read from the clone and write to the field. The rest of the method still needs a look to make sure no other local is already named `colMain`. The behaviour a test should pin down is unchanged. Cancelling leaves `_colMain` untouched, and OK replaces only the run's options section.